KernelResult in the adjustment domain still derives from SproutDomainObject and pulls in the Survey namespace, while other generated domain classes such as CoordinateQuality now derive from DomainObject. It should follow the same base class so the generated domain types stay consistent and build against the common base.

KernelResult is declared as a sealed class deriving from SproutDomainObject. It implements IKernelResult, IMetadataProvider and the two IEquatable interfaces, and it has a using for Alrinor.Sprout.Dom.Survey. The same move is happening across the generated classes. CoordinateQuality switches its base to DomainObject and calls the builders through a Build method. Mercator calls CloneFrom directly instead of casting to Alrinor.Sprout.Model.DomainObject. So KernelResult should take DomainObject as its base too. DomainObject probably comes from Alrinor.Sprout.Model, which the file already imports, but I still need to check that. The Survey using then looks unneeded, and I drop it.

I keep the attributes and interface list as they are and change only the base type. Any builder calls further down the file may need the same Build form as CoordinateQuality, which I still have to check. A test should confirm that KernelResult equality, hash code and ToString behave as before.